A new player's tutorial never appears. The lobby never shows its tutorial panels, so the guided path fails: the special bonus, then into a machine, then spin, bet and spin. The scene setup has to provide the tutorial's panels and their places in the lobbies and main games, so a new player gets the whole guided start.

Today the scene table's setup registers the lobbies, the main games and the bonus scenes, ending with Gladiator, ThreePigs and ZombieNewYear. Nothing in it builds the tutorial's prefabs, the FlowLine panels with their FlowObj steps keyed by object name. The main game host is about to look up "Panel Tutorial Step2" by name and push its current step on when the player spins or bets. Without the prefab that lookup finds nothing, so the flow silently does nothing.

I keep this file to one call, TutorialScenes.Add(table, Host.Prefabs), placed last. The tutorial's panels hang off the lobbies' and main games' rows, so those rows must already be in the table, and building it all in its own class keeps the long part lists out of here. A test should boot a new player at tutorial state 1, step 0, and walk the lobby steps and then the main game's steps by taps. It should then check that the Step2 panel is gone, that the state is 2 and the step is 3, and that four GUIDE_NEXT_STEP commands succeeded.